The HDBS slab helper and the viewport drawing code use support-type, load-option and slab-width values that no longer match the enums in the HDBS contracts. Because of this, the code probably does not build against the current contracts. Where it does build, the left slab part, the left-side loads and the fixed 100 cm width can end up tied to the wrong choices.

The helper should follow the current contract values. It should give the same lengths and widths as the drawings for the same support type, load option and width option, so that the sketch matches what the user entered.

In the helper, the length calculation builds a left length lL and a right length lR. lR comes from the largest x coordinate, the support thickness t and the slab height H. lL is nonzero only when the support type equals ESupportType.Model2D_to_DB. A positive left line or point load can then push lL out to its distance A plus H, but never shorten it. The width helper returns a fixed 100 cm for ESlabWidthOption.Polypattern and Beff in cm for anything else. Model2D_to_DB and Polypattern are not among the names the rest of the HDBS drawing code is moving to. That code now tests for IntermediatesSupports, Line, Point, ActualWidth, EffectiveWidth, Calculation and InputAswReq. So the helper has to use the same vocabulary, or its lengths will disagree with the drawings that call it.

The drawing code decides when the left side exists by checking IntermediatesSupports. The helper should therefore also test IntermediatesSupports, both for the base lL and for the two left-load extensions. The load options stay Line and Point, which already match. The fixed-width case maps to ESlabWidthOption.Combined. The slab variable also needs the fully qualified ProFi.Contracts.HDBS.ISlab, probably because a bare ISlab is ambiguous once the contract namespace is in scope. I would rather change the enum references in place than add a translation layer between old and new names. A mapping table would only hide the mismatch and add another place to keep in sync.

The comments still name Model2D_to_DB and Polypattern, as do comments in the drawing files ("cantilevered", "load option none", "exact or bErmittlung"). These need a look so they do not mislead. The area-load drawer now calls SlabHelper.GetSlabPartsLength with the class name, which fits a shared helper. I still need to check any other callers of these helpers for old enum names.

A test should pin down four things:
- With IntermediatesSupports and no left loads, lL is lE + H when lE is positive, and 6·H otherwise.
- With any other support type, lL is 0 even when there is a positive left load.
- A positive left line or point load with IntermediatesSupports raises lL to at least LineA + H or PointA + H, and a zero load leaves lL unchanged.
- GetSlabWidth returns 100 for Combined and Beff in cm for the other options.